The port code loses or misreads replies that arrive in pieces. The stop-measure ACK can be missed when it is split across two reads. The ACK can also be falsely seen in leftover bytes from an earlier read. Starting the reader thread can hang if the thread ends before it signals readiness. Replies from the device must be found reliably however the bytes are chunked, and startup must never block forever.

In WaitForOutputStopAck a new ByteCollection is built on every read and filled with the whole buffer through AddRange. That is wrong in two ways. Each read only sees its own chunk, so an ACK split across two reads never matches. And the buffer is converted past numRead, so stale bytes from an earlier, longer read can fake a match. The fix is to create the collection once, before the loop, and append only the first numRead bytes of each read. The ACK text can then build up across reads, and old buffer contents never reach the check. The collection grows for the whole 5-second window, which is acceptable. The method still reports nothing about timing out; that stays as it is.

Separately, the startup wait loops until mKeepAlive is set or the thread is in WaitSleepJoin. If the thread finishes first, for example because it fails at once, neither condition ever holds and the loop spins forever. I am adding Stopped to the state mask so a thread that has ended also releases the caller. The Ethernet reader is being changed the same way to wait for split frames. A test should deliver an ACK across two reads and check that it is detected, and a frame split across segments is exercised by the new version-reply test.